The MongoDB storage manager has several faults in device storage and geo queries. Whole-number coordinates such as "10" are read as "1". Positions are stored latitude first, though GeoJSON expects longitude first. Near queries are not sent as real geo filters. Storing an entity without properties, a property without types, or querying a property that has no stored document throws. A location property whose reading has already been moved out gets no position. The prefix mapping setup is wrong, and a maintenance routine blocks waiting on console input. All of these should work for normal input.

Start with the coordinate handling, because the same mistake appears in several places. Both the Near parser and the position code in the store path call TrimEnd('0') on each part before swapping '.' and ',' for the culture's decimal separator. That is meant to turn "59.3000" into "59.3", but it also turns "10" into "1", "100" into "1" and "0" into an empty string. I want trailing zeros trimmed only when the part contains a '.' or ','. Whole numbers pass through unchanged, and the later TrimEnd of a dangling separator still tidies "18." into "18". The other storage implementation parses positions the same way, so it needs the same guard.

Next, the stored position is in the wrong order. The store path builds GeoJson2DGeographicCoordinates(lat, lon), but that constructor takes longitude first, and GeoJSON stores longitude first. Every position written from a location property is therefore mirrored. I'll pass (lon, lat). The nearQuery string already puts lon first, so only the stored value is wrong. The Near query itself is wrapped in Query.Where, which treats the text as a JavaScript $where clause instead of a $near filter on iotEntityPosition. Parsing the string into a BsonDocument and building a QueryDocument keyed on "iotEntityPosition" gives the server the real geo operator. I'll keep the existing string building and the try/catch around it.

Then the null paths. When a device query names a PropertyId, FindOne on iotproperties can return null, for example after that property has been deleted, and reading mongoProp.IotProperty then throws. I'll return a bare IotProperty carrying only query.PropertyId, so the observations assigned next still land somewhere and the caller gets an empty list instead of an exception. In the update path, state.Properties can be null when a caller only renames the entity. The LINQ that keeps existing properties then throws, so I'll default it to an empty list. That fits the rule that a partial update never drops a property. The location lookup calls p.TypeOf.Contains on each property up to the first match, which throws for any such property without types, so it needs a null check.

The location property has a second problem. By the time the position is computed, the readings have probably been moved to their own collection, so locProp.Observations can be empty and geoPos stays null. I'll take the first observation if there is one, and otherwise fall back to GetLastObservation(state.Pid, locProp.Id). The geo:point meta still takes precedence, as before.

Two smaller fixes. The prefix class map calls SetIdMember(GetMemberMap(c => c.Prefix)), but GetMemberMap only finds members that are already mapped, and nothing maps Prefix before that call. MapMember creates the mapping and returns it, so Prefix really becomes the id. The deletion routine also calls Console.ReadLine() between its count outputs, which stalls any unattended run, so that call goes. Alongside these, the other changes probably cover DropDatabase honouring the named database, prefix splitting at the first colon only, and skipping wide-table writes when nothing is newer.

For tests, I want to pin down a few things. Storing a location property with "10 20.50" next to a property that has no TypeOf should give stored coordinates of [20.5, 10]. That checks the zero trimming, the order and the TypeOf guard at once. After a property is deleted, querying it by id with Take set should return one property with no observations. Storing an entity with only a new name should change the name and keep the existing properties. A Near query test would also help to confirm that the filter now returns entities inside the radius.